When the annotation frame is still being prepared and the presenter keeps drawing, strokes queue up behind it. Once too many are waiting, the newest stroke is refused, and that part is fine. The problem is what comes after: the ink that was accepted stays on the slide instead of fading a few seconds after it is lifted, as unpinned ink normally does. One refused stroke should not stop the ink from fading. The strokes that were accepted should still land, and then fade as usual.

Today `EndStrokeAsync` waits on whatever `PrepareFrameAsync` returns, so a frame that has not finished leaves the ended strokes waiting in line. Past a limit the newest waiter fails with an `InvalidOperationException`. In my scenario the first stroke's frame is still open while 32 more are drawn, and the 33rd is the one refused. The refusal itself behaves. The trouble is that the session is probably left thinking a stroke is still in flight. I suspect a pending-stroke count or an "ink in progress" flag gets set when the stroke ends but is never cleared on the refusal path. After that, `TickModelAsync` never treats the ink as lifted and never expires the unpinned marks.

I could raise the queue limit, or drop the extra stroke silently instead of throwing, but either one only hides the leak. The refusal is the right signal to the caller. What needs fixing is that the refusal path has to undo the same bookkeeping the success path undoes, most likely in a finally-style cleanup. I still need to check that the fade's start time is taken from the strokes that were actually committed, and not held back by the refused one.

The test drives this through the injected clock. It begins and ends 33 pen strokes while `PrepareFrameAsync` returns an unfinished task. It expects the 33rd to throw `InvalidOperationException`, then finishes the frame and expects the other 32 to complete. It checks that exactly 32 marks are captured, so the refused stroke never shows up. Then it moves the clock to 10, ticks the model, and expects the ink to be empty.